The NPC's behavior field now uses the NPC_AI_MBehavior type, but the free-roam task code still compares it against the older AI_NPC_Agro.AgroActive value. That breaks the build, or at best never matches. Aggressive NPCs should again play their aggressive chatter and start random attacks.

In AI_Ctrl_TasksFreedom, two methods branch on whether the NPC is aggressive. SaySomething plays SoundPlaySayAgro in that case. RandomAttack starts the RandomAttackAgressive coroutine when randFight is null. Both read handler.ctrl.npc_main.npc_AI_Behavior and compare it with AI_NPC_Agro.AgroActive. That field's type has probably moved to NPC_AI_MBehavior, whose aggressive member is spelled Aggresive. The old comparison no longer fits the field, so these checks have to follow the new enum.

I will keep the logic as it is and only swap the compared value to NPC_AI_MBehavior.Aggresive. The randFight null guard stays, so only one attack coroutine runs at a time. I am not adding a wrapper helper, because these two are the only checks here. I should still search the rest of the project for other uses of AI_NPC_Agro. A test should cover four cases: an NPC set to Aggresive plays the agro sound, it starts exactly one RandomAttackAgressive coroutine, a second call does not start another, and a non-aggressive NPC starts none.